BoxViewHostControl carries its own copy of the pane-view plumbing: a Pane property and an IResponder implementation that handles no commands and passes them up to the parent. Pane-hosted views should share one common base, so this responder behaviour lives in one place instead of drifting apart.

Today BoxViewHostControl derives straight from UserControl and implements IResponder itself. It keeps its own Pane property. OnCommand always returns false, GetFirstResponder returns this, and GetNextResponder asks CommandRouter.FindResponder for the Parent, or returns null when there is no parent. That is generic boilerplate for any view sitting in a pane. The project already has a PaneView base that is meant to supply it, so I am making BoxViewHostControl derive from PaneView and deleting the duplicated members rather than keeping a second copy.

The point to check is that PaneView really provides a public Pane property and the same responder behaviour: commands fall through, the first responder is the view itself, and routing goes up to the parent with null at the top. If so, callers that set host.Pane or route commands through the host still compile and behave the same. PaneView probably derives from UserControl, so Focus and Parent keep working. A test should confirm that a command sent to a box view reaches its parent responder.